The code that wires up a station's power grid, solar generator and shield uses local names that misread what they hold. Names like genCursor, genCursor2 and nodeCursor hold component ids, not cursors. In the shield power cap, the variable called idle is really the demand from every other consumer on the net, not an idle draw. This makes the injection, refresh and cap logic easy to misread when the next person works on it. I want the names to say what the values are, as part of the wider tidy-up, with no change in behaviour or log output.

Today the injection path calls power.NewGeneratorComponent and stores the result in genCursor, then indexes power.genPool with it. It calls NewNodeComponent into nodeCursor. It calls defense.NewFieldGeneratorComponent into genCursor2, which indexes defense.fieldGenerators.buffer. The refresh path reuses genCursor twice in sibling blocks. In the solar block it holds solarEntity.powerGenId. In the shield block it holds the entity's fieldGenId, which is a different kind of id in a different pool. So one name means a power generator in one place and a shield field generator in the next. The "2" suffix on genCursor2 only hides a name clash and says nothing about the value. None of these values is a cursor in the pool sense. Each is the id of a freshly created or looked-up component.

I'll use genId for power generators and nodeId for power nodes. I'll use fieldGenId for the shield's field generator. That matches the entity field it is read from, and it keeps the two generator kinds apart. The declarations stay in their current scopes. In the refresh method genId lives inside the solar block and fieldGenId inside the shield block, so nothing new overlaps. In the injection method fieldGenId sits inside the shieldItem branch beside the outer genId, and the distinct names remove the reason for a suffix. The log line keeps its "gen=" and "node=" labels and prints the same values.

The shield cap is the part I most want to read correctly. It sums genEnergyPerTick across the net's generators as supply. It then takes net.energyRequired minus the shield consumer's own requiredEnergy. That difference is what everything else on the net wants. Calling it idle suggests the shield's idle draw, and that idle draw is a separate concept set when the consumer is created. I'll rename it otherDemand. The clamp at zero, allowed = supply − otherDemand, the early SetRequiredEnergy(0d) when allowed is not positive, and the cap when requiredEnergy exceeds allowed all stay as they are.

In the same spot I'll drop the explicit (double) cast on allowed. The other call passes 0d, so SetRequiredEnergy probably takes a double. A long converts to it implicitly, with the same result. I still need to check that no long overload of SetRequiredEnergy exists, because an exact-match overload would quietly take the call instead. If one exists, I keep the cast.

This is one pass of a broader cleanup. Nearby code gets the same treatment: leftover unused using directives go, hook parameters named like Harmony's __instance become plain names in helpers that are not patches, and a repeated grid-step literal becomes a shared constant. Apart from the dropped cast, only local identifiers change in this file. No signatures or public members change, so callers need nothing new. I'll still build the whole project so the compiler flags any rename I missed.

A test can't see local names, so the useful check is that behaviour is unchanged. For the cap, I can build a net where supply, the net's required energy and the shield's request give each branch. Other demand below zero should clamp, and the shield then gets the full supply. Supply at or below other demand should set the request to zero. A request above the allowance should be cut to exactly supply minus other demand. For injection and refresh, the ids written onto the solar entity and the genEnergyPerTick stored for the current level should match what they are now.